The star-goal text on the mission win screen in Menu picks its wording by checking the mission Type against bare numbers such as 3, 4, 7, 100, 101, 102, 103, 104, 107, 108 and 112. Nobody can tell which mission each number means without cross-checking the mission setup code. The same checks are repeated in the win/lost GUI and the dialog screen, so a renumbered or mistyped value would quietly show the wrong goal text. The comparisons should name the mission kind they test, such as truck, land boat, checkpoint or battle. What each screen displays must not change.

Today the Menu win panel draws three star rows. Each row's label is chosen by an if/else-if chain over Config.currentMISSION.Type, compared with integer literals and sometimes combined with opt1, opt2 or opt3. For the three-star row, 7 or 103 gives "Landing Backwards". 4 with opt3==1 gives the machinegun rule. 3 splits on opt1, then opt2. 107, 101, 108, 112 with opt3==0, 102 and 104 each get fixed text. Anything else falls back to starmsg/starsigne/star3/starunite. The two-star row special-cases 102 and 104, and the one-star row special-cases 100. The only hints about what these numbers mean are trailing comments like "ROCKET" or "STOP FLIT SECRET", and those are not always clear.

The root problem is that the mission kind lives only as a magic number, scattered across Menu, WinLostGui, SimpleDiag and the mission setup. The setup code is moving to named values on Config: typeTruck, typeLandBoat, typeTrainSave, typeCheckPoint, typeCarSave, typeBirdExt, typeBirdInt, typeFollowShoot, typeBattle, typeDockerBoat, typeBoatAI, and others such as typeFreeFlight, typeFollowMe and typeBalloon. It also gets scoreboard names like typeSBRocket. Menu should compare against those same names so the screens and the mission data cannot drift apart.

I am swapping each literal for its Config name in place. I am not restructuring the chain into a switch or a lookup table. The chain mixes Type checks with opt-field checks, and the order decides the outcome. Type 3 with opt1 set has to win over type 3 with opt2 set, and the 107 branch sits between them. A switch would force those opt conditions to be rewritten and could change precedence. A plain substitution keeps the branch order and the label strings exactly as they are.

The mapping has to be right, because a wrong name still compiles and just shows the wrong text. From the mission setup, 101 is typeBirdExt, 107 typeCarSave and 3 typeCheckPoint. The rest of the Menu mapping follows the same renaming: 7 typeTruck, 103 typeLandBoat, 4 typeTrainSave, 100 typeBirdInt, 102 typeDockerBoat, 104 typeBoatAI, 108 typeFollowShoot and 112 typeBattle. I need to confirm that each Config constant actually holds that integer. The names sometimes disagree with the old comments: 102 is labelled "TUTO ROCKET" but is the docker boat. I'll leave the comments alone rather than guess at their intent. The opt comparisons stay as they are, as literals against option values rather than mission types.

The same substitution applies to WinLostGui, covering the audio stops for 103, 107, 2, 108 and 112, the 102/104 panel width, and the star labels. It also applies to SimpleDiag's star labels, so all three screens agree. Type is compared directly with these names, so the constants have to be of a type that compares cleanly with Type, probably int. I should check that. I should also search the rest of the project for remaining numeric Type comparisons so none are left half-converted.

A test should pin down the label chosen for each special case on every row: truck and land boat, train save with opt3 1, checkpoint with opt1 only, opt2 only and both set (opt1's text must win), car save, bird ext, follow-shoot with opt3 0 and non-zero, battle with opt3 0 against non-zero (which falls back), docker boat, boat AI, and bird int on the one-star row. A type outside these cases should still produce the generic starmsg text. The expected results are the same as before the renaming.